Setting the active spot diameter updates the spot radius but leaves the outer radius stale, so filling an item with laser spots uses the old spacing. Changing the diameter should keep the spot spacing consistent with the new size.

Today the diameter setter stores half the value in spotRadius for the active Setting. It then writes _IRSpotRadius directly, which bypasses the IRSpotRadius property. Its own comment says that IRSpotOuterRadius is not recomputed here. Spot layout probably depends on the outer radius, so FillLaserSpotsInItem probably places spots with a spacing that belongs to whatever radius was set before. The fix is to assign through IRSpotRadius instead of the backing field, so that the property's own logic keeps the outer radius in step. Copying that recomputation into the diameter setter would duplicate it and could drift. The comment needs rewording to match.

For the test, I set a_ActiveSpotDiameter to 190 on a square item and fill spots. I assert that the first spot's Radius is 95. I also assert that the two neighbouring spots share a Y coordinate and that their centres are 209 apart, with a small tolerance, which pins the spacing.